The location-kind enum in the presentation facade models has extra names after Custom that silently take the next integers. When a caller's kind is cast or mapped by value to the data contract, it can arrive as the wrong contract member or as one the serializer rejects. Site and Unit should reach the server as the contract's Site and Unit, and the server's values should come back as the matching model member.

Today every name after Custom (Area, CalledLocation, Hospital, Root, Site, Unit, Unknown and the rest) is numbered implicitly from where Custom ends. The facade and the registered AutoMapper maps convert by value, not by name. So a model Site or Unit lands on whichever contract member happens to share that number, and the comment calling these names "no data-contract counterpart" hides that problem. I will give Site and Unit explicit values, -1 and 12, taken from the contract's numbers for them. I will also drop the names that no location carries and that the program has no use for. The members before Custom stay as they are.

Some screens still test for CareProvider, CheckPoint, Department, Stream, DepartmentGroup, TrackingArea, HospitalGroup and Unknown. I am keeping these with explicit values from 18 to 25. No location carries them and they are never sent. I still need to confirm those numbers do not collide with any contract member. Any code that refers to the removed names needs a look and a rewrite. The test should follow the other enum families. Site and Unit should arrive as the contract members they mean, survive a DataContractSerializer round trip, and map back to the same model member.